The template dictionary screen opens modal dialog forms for adding a template, modifying one, and defining a template's components, but never releases them once they close. Each open leaks window handles and other unmanaged resources until the garbage collector finalizes the forms, which in a long-running session can pile up and eventually cause handle exhaustion or sluggish behaviour. Every dialog opened from this screen should be released as soon as the user finishes with it, without changing what the dialogs do or how save failures are reported.

Right now the add and modify handlers create a dialog form in `frm`, show it modally, and on OK try to save, reporting failures through `OknaDialogowe.DodawanieNiePowiodloSie` or `OknaDialogowe.ModyfikacjaNiePowiodlaSie`. After that block the handler simply returns. The component-definition handler creates `FrmKPSzablonyDokPlacDefDM`, assigns `WybraneSkladniki` from `cntrl.DajSkladnikiSzablonu`, shows it, and on OK calls `ZmienSkladnikiSzablonu`, then `OdswiezDane`, then `ExpandRow`. A form shown with ShowDialog is not disposed when it closes, so none of these forms is released.

For the add and modify handlers I put a `frm.Dispose()` at the end of each method, after the result block. Those handlers already catch save errors themselves, so that point is reached on the normal path. Wrapping them in `using` would be tidier, but it means reindenting more code for little gain. The component handler is different. Its form is created inside an existing try whose catch reports errors as a save failure, and the form is still read after ShowDialog, because `frm.WybraneSkladniki` is passed to `ZmienSkladnikiSzablonu`. A `using` block inside that try releases the form even when the save, the reload or the expand throws, and still lets the catch report the error as it does now.

Edge cases to check: the selected components must be read before disposal, and the `using` scope takes care of that. With the end-of-method `Dispose` in the add and modify handlers, an exception from outside their catch would skip the release, but that is no worse than today. A manual test should open each dialog many times and confirm that the handle count stays flat and that saves and error messages behave as before.